The document export needs the relationships between documents in both directions, and today there is no way to fetch them in bulk for a set of documents. For each exported document we want the documents it lists as related, in its own order, and the documents that list it as related. The export works on large id sets, so the lookup must cope with thousands of ids without overflowing the database's parameter limits. Rows with a missing document or related-document id should be skipped rather than break the export.

The data access class already works with related-document rows in places like PopulateSVQRemovalsRelatedDocs. Nothing in it returns, for a whole list of document ids, the relationships in the shape the export wants. The export works in DocuProCommon.Export terms, RelatedToDocument and RelatedFromDocument, each a pair of DocumentId and RelatedDocumentId. So I am adding two functions that project RelatedDocumentEntities straight into those types. RelatedDocumentEntities keeps DocumentId and RelatedDocumentId as nullable columns. Both queries therefore require HasValue on both before reading .Value, so a half-filled row is dropped instead of failing in the projection.

The large id lists are the real constraint. A single Contains over thousands of ids produces a huge IN list, so I batch by taking at most 1000 ids, removing them from a copy of the input, and repeating until the copy is empty. This matches the loop style the party and legal lookups in the neighbouring DAL use, which keeps things consistent. Copying into a new List matters, because RemoveRange must not empty the caller's list. One context serves all batches. The cost is that an id repeated across batches returns its rows twice, the same caveat the legal lookup documents. The export probably passes distinct ids, but the caller still needs a look.

The two directions are mirrors of each other, and the naming has to be clear. For the "to" direction I filter on DocumentId and order by DocumentId then SortOrder, so each document's related list keeps the order it was entered in. Here DocumentId is the listing document and RelatedDocumentId is the listed one. For the "from" direction I filter on RelatedDocumentId, then swap the columns in the projection. That way DocumentId is the exported document and RelatedDocumentId is the one pointing at it. I order by those two, because SortOrder belongs to the other document's list and means nothing here. The XML comments spell out what each field means, so callers don't mix up the directions.

Both functions touch the database directly, so they are marked ExcludeFromCodeCoverage with the LoadData reason rather than unit tested. An integration test should still check a few things. The "from" results have their columns swapped correctly. The "to" results follow SortOrder. Rows with a null on either side are left out. An input longer than 1000 ids returns every match across batches. The export code that consumes these lists is wired up separately.